The path helper used by the Switch 2 nmeta resource step, and by the other build and resource code, has an unclear name. Readers cannot tell from a call site that it is the project's file-API path utility, as opposed to something else. We want every caller to use the helper under its descriptive name, FileAPIPath, including code that plugin authors read and copy. This is a naming cleanup only. Resolving, copying and rewriting nmeta paths for icons, legal information, HTML documents, accessible URLs and filter descriptions must behave exactly as they do now.

This method loads the nmeta XML and takes the nmeta file's folder as the base for every relative path in it. It then tidies up the referenced assets. Each icon is pointed at "<Language>.bmp" beside the nmeta file. If the listed icon does not exist relative to that folder, the default icon from "${base_options_dir}/switch2/icon.bmp" is copied in. If the icon exists under another name, it is copied under the language name and the node is rewritten. The legal information, accessible URLs and filter description entries are each copied next to the nmeta file when their path has a directory part. The HTML document entry gets the same treatment, except that a whole folder is copied. In every case the node is then reduced to the bare name and m_Modified is set. All of the path work here goes through RalvoVel: GetDirectoryName, GetFileName and Combine.

The need is the helper's name. RalvoVel does not say what the class is, and the same class is referenced across the resource processors and the Android build plugin, sometimes fully qualified as SolbeTec.Core.Utils.RalvoVel. The helper is being exposed as FileAPIPath. If the old name is dropped, this file probably stops compiling, so every call here has to move to the new name.

I could keep the old identifier alive with a using alias, or leave RalvoVel in place as a forwarding shim. Either way the unclear name would stay in the code people read, which defeats the point. I also do not want to swap in System.IO.Path. These paths are combined while they still contain macros such as "${base_options_dir}", and only later pass through MacroExpansion.Expand. The file-API helper probably has its own rules for separators and unexpanded macro text, so changing helpers could quietly change the results. A straight one-for-one rename of the class keeps every call's arguments and semantics as they are.

The edge cases are the places where the helper's exact behaviour matters, and they must not move. The subfolder checks compare GetDirectoryName against "" to decide that a bare file name needs no copy, so the renamed helper must still return an empty string there rather than null. The icon name comes from Combine called with a single argument, and that result is compared to the original IconPath string to decide whether to copy. Combine must still hand back the bare "<Language>.bmp" so that an already-correct entry is not copied onto itself. Destination paths are built before macro expansion and expanded at the copy call, while the existence check and the copy sources are passed unexpanded. That ordering stays exactly as it is.

Outside this method, the other nmeta processors and the Android plugin's SDK/NDK checks and options writing use the same helper, some with the fully qualified SolbeTec.Core.Utils prefix. They need the same rename. Before finishing I will search the whole solution for any remaining RalvoVel reference, including strings or reflection, so that nothing is left pointing at the old name.

A test should pin down unchanged behaviour through the rename. Take an nmeta file whose icon is missing and check that the default switch2 icon lands as "<Language>.bmp" and the node is rewritten. Take an icon stored under a different name and check that it is copied and renamed. Check that a legal information path inside a subfolder is copied beside the nmeta file and reduced to its file name, while a bare file name is left untouched with no copy. Check that the HTML document folder is copied as a directory. Finally, check that m_Modified is set only when something was rewritten.